The general ledger sum pass and expression parsing compare and pass enum values as raw numeric casts, such as a type byte of 0 or value type 1. This hides their meaning and makes the code hard to read and check. Readers should see the named enum members instead, and behavior should stay the same.

The sum pass now picks accounts whose AccountTypeEnum is GLAccountTypes.Sum, or whose type cast to byte equals 0. Its comment also speaks of "type byte is 0". The expression parse passes (Torlatec.Script.ValueType)1 to parser.parse. I want to write GLAccountTypes.Header and ValueType.Int in their place. This only holds if Header really is the zero member of GLAccountTypes and Int is the member with value 1. Before I swap them I need to confirm both in the enum definitions. If either value differs, the change would quietly alter which accounts get summed or how formulas are typed.

I am not adding new enum members, because that would be more than a naming cleanup. The comment about a type byte above 2 counting an account as included stays untouched. This cleanup belongs with similar fixes elsewhere, like CountryCode.Unknown and GLJournalDate.None. A test should show that Sum and Header accounts still go through AccountSum.Generate, and that expression accounts parse exactly as before.